The OWP password handling code has picked up some clutter that makes it harder to read and review. A comment has a spelling mistake ("differnet"). One event handler copies the event result into a local variable only to pass it straight on. The method that picks the OWP Lua script for each feature version casts every result to OwpScript, even though the script factory probably already returns that type. I'd like this tidied up with no change in behaviour, so that later changes to the version handling are easier to follow and diff.

The script selection switch maps feature versions 0 and 1 to OWP_V1_Script.lua, 2 through 7 to their matching script names, and throws an ArgumentException for anything else. Each branch builds a new FeatureOwp.FeatureOwp, calls GetScript with the file name and _commManager, and casts the result with (OwpScript). I believe GetScript is already declared to return OwpScript, or a type that converts implicitly to it, which would make the casts redundant. Before dropping them I need to check that signature. If it returns a base type, the code would stop compiling, and I'd keep the cast or change the factory instead. With the cast gone, the compiler checks the return type, so a wrong factory type would fail at build time rather than with an InvalidCastException at run time.

The ReadPassword(object, FeatureEventArgs) handler unsubscribes itself from _owpScript.FeatureReceived, stores featureEventArgs.Result in a local named success, and calls the ReadPassword overload with it. Passing featureEventArgs.Result straight in does the same thing in the same order: the unsubscribe still comes first and the same overload is chosen. The local adds nothing, and its name suggests a meaning that the overload already documents. The only other fix is the typo in the comment inside CheckPasswordEnabled, which explains that the GET request differs between feature script V0–V1 and V2 onward.

I'm deliberately not folding the switch into a computed file name such as a format string on the version number. That would change how versions 0 and 1 share a script and how unknown versions are rejected, and this cleanup should stay purely cosmetic. Nothing else in the file has to change. Existing tests around script selection and the password read path should still pass unchanged. If coverage is thin, a test should confirm that each version from 0 to 7 yields an OwpScript and that version 8 still throws ArgumentException.